The main form's code carries noise that hides what it actually does. There are casts to types a value already has, such as `null as` casts, a cast of an object to its own declared type, and casts on the reader returned by the database helper. There are temporaries that are assigned and returned at once, and a local variable in the log list that is assigned but never read, which raises a compiler warning. Please tidy these spots so the intent reads directly and the warnings go away, with no change in behaviour. Also fix a misleading comment about which status-populating overload Load calls.

Several small spots in this form do more ceremony than work. The `oBasicPiping` getter returns `null as Prj.ABasicPiping` when `m_oBaseObj` is null. The project getter does the same with `null as Prj.cProject`, then copies `oBasicPiping.oProject` into a local `oProject` only to return it. The discharge getter does the same with `oDischarge`. A bare `null` converts to any reference return type, so these casts carry no meaning, and the temporaries are never inspected or changed before being returned.

In the method that fills a log `ListViewItem`, a local `SubItem` of type `ListViewItem.ListViewSubItem` takes the result of both `SubItems.Add` calls. It is never read, and that is where the assigned-but-unused warning comes from. I only need the side effect of adding the timestamp, formatted as "MM/dd/yy hh:mm:ss.fff", and then the message, in that order. I can call `Add` directly and drop the variable. The order of the two calls must stay as it is because the columns depend on it.

In the property status label, `oPrj` is already declared as `Prj.ABase`, so `((Prj.ABase)oPrj).sStatusText` casts to the type the variable already has. Because the static type does not change, the member that gets bound is the same one. That holds even if a subclass hides `sStatusText`, so removing the cast cannot change which text appears.

The three data-loading routines for states, ZIP codes and the water table all cast the result of `oDb.ExecOleDbDataReader(connectString, sSql)` to `System.Data.OleDb.OleDbDataReader`. Dropping that cast is only correct if the helper's declared return type is already `OleDbDataReader`. The method name suggests it is, but I still need to check the `SqlDb` declaration. If it returned a base type such as `IDataReader`, the cast would be doing real work and should stay.

I considered going further, for example collapsing the two-step null checks in `oBasicPiping` into a single `as` expression, or rewriting the getters with null-conditional access. I'll hold back from that. The goal is removing redundancy without reshaping the control flow, and keeping each guard in place makes the change easy to verify by eye. The early `is Prj.cProject` branch in the project getter and the `is Prj.ABasicPiping` check stay exactly as they are. Alongside this, the companion form's summary on the empty `xxPopulateEnableStatus` overload should be corrected. It should say that Load calls the overload that takes the build state, not describe the empty one as what Load relies on.

Nothing here should change runtime behaviour, so a test should pin down what stays the same. The piping getter should return null both when the base object is null and when it is not an `ABasicPiping`. The project getter should return the object itself when it is a `cProject`, null when no piping is available, and the piping's project otherwise. The discharge getter should return null when no piping is available and the piping's discharge otherwise. A log row should still get the timestamp subitem before the message subitem and keep the log item in `Tag`. The status label should still read as the name wrapped in asterisks followed by the status text. A clean build with the unused-variable warning gone confirms the rest.